While an animation plays, the position and rotation change notifications report the difference from the object's startup values rather than from the previous frame. Each notification should carry the previous frame's values, so that listeners can compute per-frame deltas, such as the turn of a dragged rotatable piece.

In the animation update, when AnimationNotifyOnBeginFrame or AnimationNotifyEveryFrame is set, the code calls OnPositionChanged(Position, _oldPosition) and OnRotationChanged(Rotation, _oldRotation). The existing comment says _oldPosition and _oldRotation are only set in Awake. So every event compares against the startup pose, and any listener that treats the pair as a frame delta builds up the wrong amount. The obvious fix is to refresh both fields at the end of the animation block, after all notifications for the frame have fired, and to rewrite the comment to match. Updating them before the calls would make every delta zero. Updating them only inside the notify branches would leave them stale on frames without notification, so I update them on every pass through that block.

Other code probably reads _oldPosition or relies on the startup meaning, and that still needs a look. The drag test should pin down two cases: a quarter turn to 90, and a drag that crosses the horizontal line and gives -77. That shows consecutive deltas add up correctly instead of piling onto the startup value.